The FivePebbles hook code is hard to read and maintain. Throughout the pebble effects there are generic names like num, num2, num3 and num4. There are extra locals that only copy a field, unused out variables from table lookups, and the same object is checked with `is` and then cast again with `as` or an explicit cast. I want this cleaned up so each value says what it means: explosion position, glow time, glow radius, flash brightness. Game behaviour must stay exactly the same: same explosion parameters, glow formulas, fuse triggers and pebble pairing.

The hooks in this file work, but they read poorly. The red pebble branch stores the lerped position between firstChunk.pos and lastPos in `num`. It also copies self.room into `room` and self.color into `effectColor` before adding the Explosion, two ExplosionLights, ExplosionSpikes and a ShockWave. The yellow-ish glow branch, the one keyed on darkness, computes `num` and `num2` for the glow duration and radius. The blue branch reuses `num` for a flash length and adds `num3` and `num4` for brightness and radius. None of these names say anything, and `num` means different things in neighbouring branches.

There is a second pattern of redundancy. Several places test `self is FivePebbles` and then cast again with `self as FivePebbles`. This happens in TerrainImpact, the hit hook and Rock_Update. The crafting check goes further: it pulls grasp0 and grasp1 into locals, tests both with `is`, then declares pebble0 and pebble1 through explicit casts. The nearby-pebble search already binds `fp` in its pattern but returns `otherObj as FivePebbles` anyway. The blink code casts self and otherFP to PlayerCarryableItem just to set blink. These are FivePebbles instances, and blink is presumably reachable directly, so the casts add nothing.

My plan is to use pattern variables throughout (`is FivePebbles pebble`, `pebble0`, `pebble1`) and return `fp` directly. I will give descriptive names: sootPos, glowTime, glowRad, flashTime, brightness. I will drop the single-use copies of room, color and thrownBy.bodyChunks. For the ConditionalWeakTable-style lookups where only the bool matters, I will discard the out value with `_`. I am choosing a rename-and-inline refactor over extracting helper methods because the goal is readability with zero behavioural risk. Restructuring the effect branches would make equivalence harder to check. The comments on the blue branch mention `num` by name, so I will reword them to use flashTime.

I need to watch some edge cases for equivalence. In the crafting check, grasps are read in the condition rather than before the input check. The outer null checks on grasps[0] and grasps[1] still guard them, so the order of side-effect-free reads doesn't matter. The sound was played at `num`, the soot position, not at `pos`, so it must stay at sootPos and not be "fixed" to pos. In the blue formula, the old code cast `num` to float explicitly. Dividing a float by an int still promotes to float, so dropping the second cast keeps floating-point division. Inlining self.thrownBy.bodyChunks is safe because the loop sits inside the thrownBy null check, and thrownBy is only nulled after the loop.

The other file with the haze draw and poison damage hooks uses the same `out var outValue` and `out var counted` lookups with unused values. I will switch those to discards too, for consistency. The PoisonSmoke and offendingParticles logic itself stays untouched.

No test harness for these hooks is apparent, so verification means building and playing in game. The checks are: red pebbles still explode with the sound at the soot mark. The darkness-based glow and the blue flash keep their timing and radius. The blue pebble still pulls its thrower once. Two pebbles held while pressing up still fuse unless DisableFuse is set. Impacts above speed 13 still start the fuse. If tests existed, they should pin the computed glowTime, glowRad and brightness against the old formulas for a few darkness and timer values.